The ATD editor test should check what happens when a job is opened. Today it checks a listed cable name through a hard-to-read assertion. Opening a job should make that file the editor's current file and put it at the top of the recently-used list. The test should check both and should describe only what it verifies.

Right now EditsFibreAndSavesAsAtd hands the editor a bare MRUToolStripItem that is never initialised: no menu item, style or storage name. After LoadRulesSelector it asserts that the first entry in CablesListBox reads "C5". That assertion checks the Text of the found control against null and then reads the item through a cast. It is hard to follow, and it says nothing about whether the job became the editor's file or reached the recent list. The header comment also promises that loading again adds no second set of grid handlers, which the test body probably never exercises. I'll drop that sentence and say instead that the job is listed as recently used.

I'll set up the MRU item the way a real form would: BeginInit, Popup style, a "Recent" ToolStripMenuItem as MruItem, a storage name unique to this test, then EndInit. Without that set-up, a failing MRU assertion might only reflect a half-configured component. Then I'll assert that editor.CurrentFile equals the atd path and that mru.MRUList[0] is the same path. The storage name is shared across runs, so earlier entries may remain, but the newest file should still be first. The fibre-dialog and save-as part of the test stays unchanged.